The custom grid layout group misbehaves. Every time it lays out, the grid's own padding setting changes, so it creeps further with each pass. When stretching is on, the wider "last column" cell is often the wrong one because the check does not follow the real column count. Cells also do not end up where the grid says they should be. I want the grid to leave its configured padding alone, widen exactly the cells in the last column (or heighten those in the last row), and place every cell row by row from the top-left at its computed size. This matters because our UI windows are built on this grid.

Right now CalculateLayoutInputHorizontal, CalculateLayoutInputVertical and SetCellsAlongAxis each start with `var padding = this.padding`. RectOffset is a class, so that local is the group's own padding object. When BorderSpacing is false, the code then adds the spacing into the padding, for example `padding.top += (int)spacing.y` and `padding.bottom -= (int)spacing.y`. That writes straight into the serialized padding, and the shift builds up with each layout pass. The fix is to build a fresh RectOffset from left, right, top and bottom in all three places. The existing adjustment code then works on a private copy. Restoring the values after each pass would also work, but a copy is simpler and cannot leak if a path returns early.

The second problem is the "is this the last column" test. It is currently `i / m_ConstraintCount % m_ConstraintCount == m_ConstraintCount - 1`, which is the row index taken modulo the constraint, not a column position. For FixedColumnCount it picks whole rows instead of the rightmost cells. I'll compute the number of columns, cellsX, once per call. For FixedColumnCount it is m_ConstraintCount. For FixedRowCount it is the ceiling of child count over the constraint, less a small epsilon so float error can't round up. Otherwise it is how many cells of width cellSize.x plus spacing fit into the rect width minus padding.horizontal, with the trailing spacing added back. That value is clamped to at least 1, so a narrow rect doesn't give zero and then a modulo by zero. The column test becomes `i % cellsX == cellsX - 1`. The last-row test for FixedRowCount becomes `i / cellsX == m_ConstraintCount - 1`. The size formulas that add the rect-width or rect-height remainder stay as they are.

Third, the method sets LayoutElement min and preferred sizes. As far as I can tell, it never positions the children itself, so the cells don't end up where the grid lays them out. After the sizing on the vertical pass, I'll loop over rectChildren and call SetChildAlongAxis on both axes. The x offset is padding.left plus (cellSize.x + spacing.x) times the column, and the y offset is padding.top plus (cellSize.y + spacing.y) times the row, each using the element's preferredWidth or preferredHeight. The placement uses the padding copy, so the BorderSpacing adjustment still applies. Uniform steps mean a widened last cell only grows to the right and doesn't push anything else.

Edge cases: a zero m_ConstraintCount would still divide by zero under the fixed constraints. The flexible branch relies on the Max(1) clamp. A partial final row just leaves trailing columns empty. I also still need to check whether the horizontal pass should place cells too, or whether running only on the vertical pass is enough given Unity's order of calling the horizontal and vertical passes.

A test should build a grid with a known size, cellSize, spacing, FixedColumnCount of 3, StretchX and BorderSpacing on, and four LayoutElement children. It should check that only the third cell gets the extra width and that the fourth cell wraps to the left of the second row. It should also run layout more than once and check that the group's padding is unchanged afterwards.